The category picker in the add-product screen goes wrong after it has been used. Reopening it can resume at a stale level, showing an old title and breadcrumb. Going back from a deeper level shows the wrong title, or removes a title that should stay. Each open should start at the root, and each back step should show the correct title for the level it returns to.

`Open` only activates `_root`, schedules `_InvokeInst` and hides `_confirm`. It leaves `_categoryIndex`, `_titleList` and `_parentId` as the last session left them, so a reopened panel probably resumes mid-navigation. I'll reset the state at the start of `Open`: set `_categoryIndex` to 0 and trim both lists down to their last entry. The trailing entry is kept because the lists are assumed never to empty, so index 0 stays valid. I'll also set the title to "请选择分类", call `_HideBackBrn` and make `_back` visible.

`_BackSetTitle` has two problems. It reads `_titleList[0]` before popping, so the displayed title is one step stale. It also pops a title on every back step, even though titles are pushed only for level-1 rows. The fix is to pop first and read afterwards. The title pop is guarded on `_categoryIndex == 0`, which probably assumes callers decrement the index before calling; that still needs checking. `_parentId` still pops on every step. A test should go root → level 1 → level 2 and back twice, checking the title at each step, and then close and reopen to confirm the panel starts at the root.